The renderer and world code spell out engine types with their full namespace path everywhere they are used, for example the TRS placement in AnimatedLongSpriteRenderer and the Input2 gamepad reads. It also carries stray redundant parentheses. This makes lines long and hard to read. The wanted outcome is shorter, cleaner code that behaves exactly as before.

In AnimatedLongSpriteRenderer the two RawSpriteTile constructions write out Sce.PlayStation.HighLevel.GameEngine2D.Base.TRS in full, even though the file already uses Bounds2, Vector2 and Vector2i unqualified. The world update does the same for every Input2.GamePad0 read. The long prefix only adds noise. Using the short type name, with the namespace imported once at the top of the file, leaves the meaning unchanged. I still need to check that each file has a using directive for that namespace. I also need to check that no other imported namespace defines a TRS or Input2 that would make the short name ambiguous. I prefer this to a type alias because the project already relies on plain usings for the other engine types.

None of the arithmetic should move. The tile bounds stay at 320 - y_screen to 384 - y_screen, and the sheet coordinates stay at 15 - tiley and (5, 9). The same holds for the other edits: dropping parentheses around arguments such as size, or around the Math.Sin and Math.Cos arguments, does not change the order of evaluation. A successful build plus a quick visual and input check is enough to confirm nothing changed.